When the boost unit is switched between kPa and PSI while the Offset view is showing, the boost maps held in their buffers come out wrong: they are not held to the boost limits or rounded as boost values. Boost maps should convert correctly whichever view is on screen, so values survive a round trip.

On a unit change, the loop over `BufMapData` converts every map not on the grid with `ConvertUnit` and clamps each cell through `MinMaxOK` against `MapMinMax[1]` and `MapMinMax[0]`. Those are the limits of the view now showing, so in the Offset view (radioButton2) the boost buffers are clamped against offset limits. `MinMaxOK` only truncates to whole kPa or tenths of PSI when `radioButton1` is checked, so boost buffers converted from the Offset view are not truncated either. Because the loop skips only the shown map, and only in the Boost view, all three maps go through this path in the Offset view.

I want the boost limits to come from the unit and `EVC6_Pro_Set` alone (the MIN_KPA/MAX_KPA2 family or the PSI family). I will work them out once before the loop and pass them in. I will also give `MinMaxOK` an optional `bst` flag, defaulting to false, that forces truncation. I prefer this to toggling the radio buttons or reading `MapMinMax`, which probably depends on the view. Other callers keep their behaviour. The test should switch to the Offset view and change to PSI. Back in the Boost view, map A should read 10.0 and 0.0, and the stored bst should be 100. The Boost-view path with map B shown should still bring map A back to 69 kPa.